The main recorder window and the effects, hotkey and shortcut-settings windows refer to keyboard shortcut actions with hand-typed strings such as "Restore", "Record" and "Preview". A typo in any of them compiles fine and quietly breaks a shortcut or the tray restore hint. The same file also has muddled names: two stop methods, StopAndSaveRecording and StopRecordingAndSave, a file-name label called lblDestino, and a bare 0 compared with the audio source type. I want these tidied so the code says what it means and the compiler catches mistakes, with no change in behaviour.

Today every place that touches a shortcut passes its action name as a literal. That covers the GlobalHotkey constructor, the tray restore description, the effects window's preview shortcut, the accessible names and hints built in UpdateShortcutDescriptions and UpdatePlaybackDescriptions, and the key handler that loops over KeyboardShortcuts.Actions and switches on the matched name. Nothing ties these literals to the names in KeyboardShortcuts.Actions or to the keys stored in the config. If one is misspelled, GetShortcut probably falls back to a default or an empty binding, and the only symptom is a dead key.

I'll give KeyboardShortcuts a named constant for each action and use those everywhere: Restore, Preview, Record, Stop, Pause, Effects, Settings, Minimize, Status and Schedule. They have to be const strings, not static readonly fields, because the key handler switches on them in case labels. Their values must match the existing literals exactly. The saved configuration is presumably keyed by those strings, so a changed spelling would lose users' custom bindings. I still need to check that Actions lists the same values. I'll leave the string type itself alone rather than turn it into an enum. The config storage, the settings rows (which build control names as "key" + action) and SetShortcutDescription all work on strings, and changing that is a bigger job than this cleanup.

The stop path has a zero-argument StopAndSaveRecording that only forwards to StopRecordingAndSave(bool). Two names for one operation is confusing, so I'll make it a single StopAndSaveRecording with an unattended overload. The scheduler callers and FailScheduledRecording then call that overload. The comment in the schedule handler that names the method needs the same update. Inside that method I'll rename sourceFile to outputFile, since it holds engine.OutputFilePath, the file being written, not a source. The label that reads "&Nome do arquivo:" becomes lblNomeArquivo to match txtNomeArquivo. Its field, its construction, its layout and its addition to gbDestino all have to change together.

A few smaller things go too. The effects button compares engine.SourceType with 0, and I'll compare it with AudioSourceType.Microphone. Before that I need to confirm that Microphone really is the zero member, or the microphone flag given to FormEfeitos would change. In OnRecordingFailed a local report starts as null and is then tested for null straight away, so I can simply declare it where it is assigned. The profile capture stores its result in a temporary only to return it, so it can return directly.

In the sibling files there are redundant casts. The NumericUpDown assignments cast to decimal, which the implicit conversion already covers if Bound and ReverbPreDelayMilliseconds give integers. I need to check that, because an implicit conversion from double to decimal does not exist and would not compile. The digit key labels cast Keys subtraction to int, but subtracting one enum value from another already gives the underlying integer, so the labels stay "0" to "9".

Everything here should behave exactly as before. A test should check that each constant equals its old literal and appears in KeyboardShortcuts.Actions. It should also check that key dispatch still runs each action and still skips Restore and Preview. Finally it should confirm that unattended scheduled stops still save the file and report the schedule's stop reason without a modal box.